The rule for finding a recipe's prefab (look in the prefab catalogue first, otherwise load it from resources) is copied out in several places. The copies could drift apart, so a crafted item might get sorted, repaired or built against a different prefab than the crafter actually uses. One shared lookup is wanted everywhere.

Right now the crafter's Construct method resolves the prefab with Prefabs.GetPrefab(path) as BaseObject, falling back to Resources.Load<BaseObject>(path). The code in this file that sorts combinations into buildings or craftings repeats that expression inline, and its comment says it does so to find the prefab "as the crafter finds it". The repair code that reads MaximumHealthPoints for CachedBuildingObject repeats it too. Three copies of one rule will drift eventually. I'll put the rule in a single public static method on Crafter, which is the owner of the rule, and call it from all three places. That is better than writing a helper in this mod file, because the crafter is the reference.

Nothing changes in how things behave. A null result is still not Constructing, so that detail still goes to craftings. Construct keeps its null check and error log. The repair path still casts with no check, which is the same as before. A test should show that a catalogue entry wins over a resource at the same path, and that a missing path lands in craftings.